When a pass request is posted for an existing visitor, the visitor's data is changed no matter which organization that visitor belongs to. A user can therefore alter people from organizations they are not allowed to see. Only visitors whose organization is within the user's visibility, including its sub-organizations, should be editable. Other requests should be refused. New visitors should still be created as before.

In `CreateRequest`, an empty `visitorId` leads to `brivimex.CreateVisitor`. Any other value goes straight to the else branch, which probably edits the visitor. Nothing there looks up who the visitor is or whether the user may see them. The page-side request flow needs the same guard, and I'm adding it there too. In both places I ask the access-control server for the person with `GetPerson` and check the visitor's current `OrgId`, not the target `orgId`. The point is to block changes to someone the user does not see.

For visibility I load the organization hierarchy with `GetOrganizationsHierarchy` and the user's rows with `database.GetUserVisibilities`. For each visible `BrivimexOrgId` I find its node with `FindOrganizationInHierarchy`, then search that subtree for the visitor's org. A match anywhere in the subtree counts, so children of a visible org are covered. If the hierarchy call fails, the visibilities can't be read, or the person lookup fails, I set `err = -1`. The request is then refused rather than defaulting to allow. A user with no visibility rows is refused for the same reason.

Tests should cover four cases. A visitor in a visible org's child can still be edited. A visitor in an unrelated org yields an error and no edit. An unknown visitor id is refused. An empty `visitorId` still creates a visitor.